When the paint bucket locks in during a drag, the drag is not actually released. The touch keeps moving and keeps holding cubes afterwards, even though the activation should have ended it. The drag should stop cleanly at that point, with activation still happening afterwards as it does now.

Right now the paint bucket records targetCube and directionOfActivation. It then calls TouchInput.activeInstance.CancelAllCubeInteractions() right away, which is still inside TouchInput's own handler, and starts the coroutine that waits three end-of-frames before running ProcessActivation(null, 1f). The cancel comes while TouchInput is still in the middle of handling that drag. Probably the rest of that handler then carries on with its own state, so the touch goes on moving and holding cubes and the cancel is lost. Moving the cancel out of the handler, to the first WaitForEndOfFrame, lets TouchInput finish its frame before the interactions are cleared.

I keep the total delay the same. The cancel takes the place of the immediate call, and activation still follows two more end-of-frames, with no interaction and speed 1. I'll update the doc comment to match. I still need to check what else calls CancelAllCubeInteractions from inside TouchInput's handling in the same way. A test should drag into a paint bucket activation and check that no cubes stay held or keep moving after that frame, and that activation still runs.